Some data stores write their file in place, and another program reading at that moment can get half a file. Every store should replace its data file whole, the way the enrollment store already does. The repeated case-insensitive user and domain match should also behave the same everywhere.

Today the enrollment store's Store serializes into a file beside the store with a GUID suffix, then calls File.Replace over the old file, or File.Move if none exists yet. That logic lives there and, with a fixed temp name, in the WDS save. The quick-launch store in Icons opens the store path with FileMode.Create and serializes straight into it, so a reader can see a truncated file. The WDS save does a temp-and-replace, but with a fixed ".tmp" name, so two saves at once could probably trip over each other. Rather than copying the EDS block into each store, I'll move it into CDBUtilities as a method that takes the path and a callback writing to a Stream. The XML save can pass its stream through the same callback. Utilities will probably need System.IO imported for this, which also lets GetLoginUserTilePath drop its full qualifications.

Name matching is repeated in EDS, AUTH, ENRL and TouchControl: UserName and DomainName compared with OrdinalIgnoreCase. I'll put that on EDSUser so each call site states it once, with the same semantics. Tests should check three things. A first write, when no file exists, produces the file. A rewrite leaves the complete new content. Matching ignores case on both the user name and the domain, and fails if either one differs.